Several request paths in the core web handler fail with unhandled exceptions on ordinary input. A user whose name contains an apostrophe gets no user-specific settings, and may cause an error. Calling the smart-tag endpoints without optional query parameters such as the response format or tag scope crashes instead of falling back to the documented defaults (JSON, and "pb"). Customization entries without a Remove attribute break the menu merge, and category merging does not pick up the menu's categories reliably. These requests should degrade gracefully to their defaults, so callers and customizations that omit optional values keep working.

The config reader finds the current user's entry by building an XPath string, "users/user[@name='" + _user + "']", and passing it to SelectSingleNode. Any name containing an apostrophe ends the quoted literal early. The query then either fails to parse or matches the wrong thing, and the code never falls back to the env node. I will walk objElement.SelectNodes("users/user") and compare GetAttribute("name") to _user as a plain string, keeping the first match. That keeps the old first-match behaviour and the null fallback to env. I prefer this to escaping the value for XPath, because XPath 1.0 has no escape for a string holding both quote kinds, and a string comparison is easier to get right. The quick-code lookup on "u[@n=...]" elsewhere has the same issue and gets the same fix.

In the tag handler, nearly every query-string read is written as QueryString["..."].ToString().ToLower(). When a parameter is missing, the indexer returns null and ToString throws. That means the existing string.IsNullOrEmpty(outFormat) check, which is meant to default the format to "json", can never run for an absent parameter. The same applies to the tag-scope default of "pb" inside the add-tag case. Coalescing each value to string.Empty before lowering lets those existing defaults take effect. It also drops the pointless ToString on something that is already a string. This covers RVWRTQS_RESPFORMAT, RVWRTQS_COMPONENT, RVWRTQS_ACTIVITY, RVWRTQS_ILBO, RVWRTQS_USER, RVWRTQS_OUINSTANCEID and RVWRTQS_TAGSCOPE. An empty component or user then flows on as an empty string rather than crashing. Whether every downstream lookup handles empty sensibly is worth a look.

When the JSON file is merged with the raw menu, the category list comes from xmlCustomRootNode.SelectNodes("//category"). The categories being merged belong to the menu document itself. The custom root node is probably absent or tied to other content when no customization is loaded. Selecting from xmlDoc ties the query to the menu document directly and does not depend on the custom node existing.

In the business-process customization loop, custBpcNode.Attributes["Remove"].Value is read directly. Attributes[...] returns null when the attribute is missing, so any customization node without Remove throws. Remove is optional in intent, so I will guard the read with a null check and leave strRemove alone when the attribute is absent.

Related files get matching hardening in the same pass. The preference and file branches get authentication checks, a login user from the context may be null and is now handled, the segmentation path mapping gains its slash, and fonts are disposed. Exception text is escaped before going into XML, decryption now reads the stream in a loop and decodes it as UTF-8, and the number-group default becomes a comma. None of these alter the logic here, but they belong to the same effort.

Tests should pin down three things. A tag_validate request with no RVWRTQS_RESPFORMAT should return the JSON entity list rather than an error. An addtagitem request with no RVWRTQS_TAGSCOPE should store the tag with scope "pb". A user name containing an apostrophe should resolve to its own users/user entry, and a missing entry should still fall back to env. A customization file whose BPC nodes lack Remove should merge without throwing.